The shared date-formatting helper this accounts report uses for its opening and closing period labels has been renamed along with other Melrolia-prefixed helpers. This report still calls it by the old name, so it no longer builds. It should use the renamed helper, with label text unchanged.

In this method the report builds two labels, each made of "من " and a formatted date. The opening label uses the fiscal year start from GetFiscalYearStart(currentFiscalYearId), and the closing label uses currentAsOfDate. Both take .Date first, so the time of day is dropped. The formatting goes through RalveDor.AppForms.WpfNative.MelroliaFormats.FormatDate. That helper's FormatDate entry point now lives under the Daqiq prefix, as do the decimal-precision, error-handling and posting-lock helpers. Other callers, such as the invoice footer, the home info label and the reversal service, are moving to the new names at the same time. MelroliaTerms and the MelroliaFormats.Date format string are still referenced elsewhere, so I only repoint the FormatDate calls. I am not adding a forwarding alias, so stale references fail at compile time.

The change is purely a rename. The two calls still receive the same .Date values and keep the same "من " prefix. I'll search the whole solution for any remaining MelroliaFormats.FormatDate uses. A test should pin down that both labels produce exactly the same strings as before for a known fiscal year start and as-of date, including one that carries a time of day.